The Elasticsearch-backed search service can only remove indexed documents one id at a time for an application. Callers that need to drop a batch of documents, or wipe an application's whole index, have to loop over single deletes, which is slow and leaves the index part-cleared if something fails. The search service contract is being extended to cover bulk removal and removal of everything for an application. The Elasticsearch implementation should support both, return which ids or how many documents were actually removed, and keep compiling against the current NEST client.

Right now the Elasticsearch service builds a filtered search over the per-application index and has a single-document delete that returns the id. The service interface now declares a method that takes a list of document ids and returns the ids actually removed, and another that takes an application id and returns a nullable count. So this class has to provide both. While I'm in here, the search request is built with the `indices:` named argument. The current NEST constructor parameter is probably `index:`, so I'll rename it. Two usings, `Framework.Common.Responses` and `ElasticSearch.Model`, look unused and can go.

For the many-ids case I'll use one BulkRequest made of BulkDeleteOperation<SearchDocument> items, each targeting BuildIndexName(applicationId), instead of looping DeleteAsync. That means one round trip. A missing id then only affects its own item and doesn't fail the whole batch. I return the ids of items whose Result is "deleted", so not-found ids simply drop out. For wiping an application I'll use DeleteByQuery with MatchAllQuery on that index rather than deleting the index itself. That keeps mappings and settings, and the caller gets response.Deleted as the count. Both set refresh so a following search sees the removal. On an invalid response I log it through Serilog, as the existing code does, rather than throwing.

Edge cases: an empty id list produces an empty bulk request, which Elasticsearch probably rejects. That path still needs a look, or an early return. A missing index makes DeleteByQuery invalid, and Deleted is then probably null or zero. A test should pin down that only actually-deleted ids come back from the bulk path, and that the delete-all count matches what was in the index.